The command runner looks up the requested class name several times over, once against the manifest, once in the error message and once from the manifest entry when loading the type. This is repetitive and hard to follow. It should read the name once and use that same value throughout, without changing behaviour for valid or missing commands.

Right now the runner calls names.FirstOrDefault() twice: once to match a manifest AddIn element by FullClassName and again to build the "names no command" message. Then, when loading the type, it reads FullClassName back out of the matched addIn element. Each of these is the same value by construction, since the element was selected because its FullClassName equals the first name. Repeating the lookup obscures that and invites drift if one call site changes.

I'll capture the first non-flag argument once as className and use it in the match, the error message and the GetType call. Reading it back from the element would also work, but the argument is the source of truth and is already in hand. An edge case is when no name is given: className is null, no element matches (assuming every entry has a FullClassName), and the message prints with nothing after it, as it does now. GetType with throwOnError true still throws if the assembly lacks the class. A test should check that a valid command resolves to the same type and that an unknown name still returns 1 with the message.